The filing loops for mail (MAIL_BOX) and for message content (MESSAGE_CONTENT_MASTER) pick each batch as "top N unfiled rows" with no ordering. They move forward only because filed rows get a MESSAGE_FILE_ID and drop out of the filter. A row that is skipped, or that fails and stays unfiled, can come back in every later batch. That can stall the run or keep processing the same rows again. Each batch in a run should move forward through the table in a fixed order and never fetch a row the run has already passed.

Both batch queries select `top {0}` ids where `isnull(MESSAGE_FILE_ID,-1)=-1`, and the content query also requires `MESSAGE_LENGTH > 100`. Neither has an ORDER BY. SQL Server decides which unfiled rows come back, and the only thing that moves the loop forward is a filed row leaving the filter. Any row the loop skips or cannot file keeps matching. It can be returned again in the next batch. If a whole batch is made of such rows, the loop makes no progress at all. The comments in the file already describe this dependence.

I want keyset paging on the primary id. Each query gets an `ORDER BY` on the id and a lower bound: `MAIL_ID > lMailID` for mail and `MESSAGE_CONTENT_ID > lMsgContentID` for content. The unfiled filter stays, so rows filed by someone else are still left out. Offset paging would also work, but the offset would shift as rows leave the filter, and it relies on the same ordering anyway. A plain ORDER BY without the bound would still bring back stuck rows.

The cursor variables need a check. `lMailID` and `lMsgContentID` must be set to the last id of each batch, including rows that were skipped, and must start at a value below every real id at the start of each run. This matters because a second press of Start now reuses the existing Tools instance, so a value carried over from the last run would skip rows.

Both comments need to be rewritten to describe the new behaviour.

A test should cover these cases:
- A row left unfiled is not fetched again in the same run.
- Batches return ids in strictly increasing order.
- The loop ends once it reaches the end of the table.
- A new run starts again from the lowest unfiled id.